When the data collection has more than one group description, GetItem reads rows from the flat top-level list instead of from the group for the section. The data source methods already treat any group description as grouped. As a result, taps and item lookups return the wrong item or a group object. GetItem should agree with the data source.

Right now GetItem reads from inside a group only when ISupportGrouping reports exactly one group description. At one level, each top-level item is a group, and the section picks the group. With two or more descriptions, the check fails and the code falls back to DataCollection[indexPath.Row]. That indexes the top-level list of groups by row, so the cast to T probably yields null or the wrong thing. The comment in the sibling class says the data source methods use a count above zero. So sections and rows are laid out as grouped while GetItem reads them flat.

The smallest consistent fix is to change the condition to Count > 0 in this GetItem and in the matching one in the other view class, and to update the comments. I keep the single-level lookup, where the section picks the top-level group and the row indexes into it. With nested levels, the row may land on a subgroup rather than a leaf, so that case probably still needs a look. A test should group by two properties and check that GetItem at a section and row follows the group lookup, not the flat list. It should also check that the ungrouped and single-group cases are unchanged.